The game tests fire trigger contacts by hand. They look up the trigger object, take the bike's Collider2D (or another object's collider) and send "OnTriggerEnter2D" to it through SendMessage. Sometimes they also step an engine frame themselves. This repeats the same plumbing across the race tests and makes them harder to read than the other steps, which go through the text command driver with phrases like "click Btn Menu". Tests should be able to say "touch this trigger", defaulting to the bike, or "touch this object with that one" as a driver command. The touch should behave as a real contact would.

Right now the race tests fire trigger contacts directly. The checkpoint test keeps the bike's Collider2D in a local, sends OnTriggerEnter2D to "Trigger" and then calls EngineLoop.Frame() itself before checking that the checkpoint's "On" child is active. The goal and ghost tests repeat the same SendMessage call against "GoalTrigger", and the crash test against "Trigger". The crash test sends it to "Head" with the collider from "Ground". Each call site has to know the message name, where the collider comes from, and whether a frame needs to pass afterwards. That is the real inconsistency: one site steps a frame and the others do not.

I want a "touch" verb in the command driver. The first name is the object touched and the optional second name is the toucher, defaulting to the bike's collider. So "touch Trigger" and "touch GoalTrigger" cover the bike cases, and "touch Head Ground" covers the crash. I could add a C# helper on the test base instead, but the rest of these tests already drive the game through Do("click …") and Do("screen"). A driver command keeps them uniform and lets the other users of the driver reach it too.

The command probably has to run a frame itself. After the change the checkpoint assertion comes straight after "touch Trigger", with no explicit frame step in between. The checkpoint test should pin that down. The other tests should still reach the race-end dialog, a Nothing game state, and the crash state with no active mechanics. I still need to check how the driver resolves names when several objects share one, and what it should do when a named object has no collider. Failing loudly seems better than sending a null. The driver code and its command list need updating along with this file.